The two download actions in this controller copy a remote response into the HTTP response, but their local names mislead. `correctLength` holds whatever a single read returned, not a verified length. `fs` suggests a file stream, yet it is `Response.Body`. Readers have to trace the code to see what each variable is. The names should say plainly what they hold, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the project.

Both download actions do the same thing. They read from the upstream response stream into a byte buffer of 1024, turn on AllowSynchronousIO through IHttpBodyControlFeature, and write each chunk to Response.Body until a read returns zero. Then they close and dispose the upstream stream and flush the response body. The logic is fine, but the names are not. `correctLength` implies some check was done, when it is just the count from the last Stream.Read. `fs` reads like a FileStream, but nothing touches the file system.

I'll rename `correctLength` to `readLength` and `fs` to `responseBody` in both methods, the same way each time so the two copies stay parallel. I'm not merging the duplicated loop into a helper or switching to CopyTo/CopyToAsync, even though the code invites both. Either one would change behaviour or the method's shape, and this pass is meant to touch names only. The same goes for the synchronous I/O setup and the explicit Close/Dispose. The related renames elsewhere (`stream` to `reader` for a StreamReader, `str` to `pool` in the random string helper) follow the same idea and also leave logic alone.

The loop condition `> 0`, the buffer offsets and the flush stay exactly as they are, so there are no new edge cases. A test only needs to confirm that both endpoints still stream the full upstream body unchanged, including empty and multi-chunk payloads. The build catches any reference I miss.